The RageFighter effect code uses misleading local and field names, which makes the source-faithful motion logic hard to follow and easy to break. In the Wave struct, a field named StartPosition actually holds a per-tick drift vector that decays and is subtracted from the position. A bool called `target` stores whether the target is alive. A wolf heading angle is called `random`. Please rename these to say what they hold, with no change in behaviour, so that later tuning of the waves and wolves does not rest on wrong assumptions. The same kind of cleanup is happening in the sibling effect pools.

Today the Wave struct carries a Vector3 called StartPosition. SpawnWave sets it to zero. For WaveShock1 and WaveShock2 it then sets it to the normalized `fall` vector times 30 or 25. In the update, the shock kinds shrink it each tick, by 0.99 for WaveShock1 and 0.95 for WaveShock2, and subtract it from Position. Nothing ever reads it as a start position. It is a decaying per-tick displacement. Anyone reading "StartPosition" would expect a fixed anchor and might compute Position relative to it, which would be wrong. So the name itself is the defect.

The two stage blocks in the update each declare `var target = TargetAlive`. The class also has a `_target` field whose WorldPosition is read in stage 2. A bool named `target` next to an object named `_target` invites confusion about which one is meant, for example in `if (target)` right before `_target.WorldPosition`. Calling it `targetAlive` spells out that it is the liveness check gating the per-tick spawns. In the wolf update, `random` is a copy of the owner angle with a random yaw and pitch spread added, which is then passed as the angle to SpawnWolf for subtypes 4 and 6. The randomness is only how it is built. What it holds is a heading, so `headAngle` describes it better.

I am choosing a straight rename rather than restructuring. One option would be to split Wave into a separate struct for the shock kinds. Another would be to fold the drift into a velocity shared with Wolf's Step. Either would change layout and risk touching behaviour, and the request is for clarity only. Drift fits best: it decays, it is not multiplied by factor, and for WaveShock1 its Z part is overwritten by the height logic. The existing comments already describe it as "the drift", so the new name matches the prose around it. For the same reason I keep the comments that explain `fall` and the zero-vector guard as they are.

Edge cases stay as they are. A wave spawned exactly at the caster still has a zero `fall`. Normalize is skipped, so Drift stays zero and the wave does not drift. Non-shock kinds still get Drift = Vector3.Zero at spawn and never touch it in the default branch. The FpsCheck short-circuit remains: with a live target, spawns happen every tick, and otherwise FpsCheck decides. The releaseLag path when there is no target is also untouched.

Every use of the field has to move together: the struct declaration, the zeroing in SpawnWave, the assignment from `fall`, and the scale-and-subtract pairs in both shock cases. I should also search the rest of the project for any other reference to Wave.StartPosition, though as a private struct it is probably confined to this class. The other effect pools are getting the same treatment: the stone HeadAngle becomes Velocity, the spark `random` becomes velocity, and the thunder axes get proper names. Those stay in their own files.

A test should show that behaviour does not change. With a seeded MuGame.Random and fixed factor values, I would step a WaveShock1 and a WaveShock2 for several ticks. Position should move back toward the caster by a step that shrinks by 0.99 or 0.95 each tick, and Scale and Light should follow the same curves as before. A wave spawned at the caster's position should not drift and never produce NaN. The wolf fan-out should still produce subtype 4 and 6 wolves whose yaw lies on the side chosen by `select`.